The screen printout flattens a container into one line whenever its nested label count happens to match its child count, even when those labels sit deeper than its direct children. Entries such as the skin items then vanish from the printout. Only containers made of plain labels should print as one row.

Right now `row` gathers every `Text` under `go` except one on `go` itself, grandchildren included. The guard then checks that more than one label was found, that the count equals `go.transform.childCount`, and that no label has children. A container of, say, three item objects, each holding one label a level down, passes all three checks. Its labels are joined onto one line, and the `continue` skips the normal per-child printing. This is probably what happens to the skins list, where each entry carries its own percentage text.

I'll build `row` only from labels whose `transform.parent` is `go.transform`. That matches the comment's intent, a row of plain labels. Excluding `go` alone isn't enough, since the nesting depth is the real cause. Checking the children's own structure would need a second walk for the same result. With direct children only, a nested container gives an empty or short row and falls through to normal printing, while a true record row still collapses. A test should open the skins panel and click an individual entry such as "skin 2" by name, then check that its label still reads correctly.